Every request the shell extension makes to the client over the named pipe (fetching the allowed commands, sending a command, looking up the DOW id or the DOW username) builds a fresh WCF channel factory and channel. Neither is ever closed. In a long-running host such as Explorer, these objects pile up, and pipe connections can linger. Each call should release what it opened once it is done, whether it succeeds or fails. The existing fallback return values on failure must stay exactly as they are. The same fix is needed in every copy of this client.

Right now each public method, ProcessServerResults, SendCommand, GetDowId and GetDowUsername, calls WCF_Client() inline and uses the proxy straight away. WCF_Client news up a ChannelFactory<IPC> over NetNamedPipeBinding to IPC_Parameters.PIPE_URL and returns CreateChannel(). Its doc comment even says nothing is closed or cached. Because the proxy is never held in a variable, nobody can close it. The factory is a local, so it is only reachable through the channel. That is the leak: one factory and one channel per call, left for finalization.

I'd rather not cache a single channel. A cached channel would bring fault recovery and threading questions into an extension that already treats every failure as "return the fallback". Keeping one channel per call and closing it is the smallest change. To reach the factory without changing WCF_Client's signature, which is protected virtual and may be overridden in tests, I hook the channel's ICommunicationObject.Closed event to close the factory. Then closing the channel alone tears down both. Each method holds the proxy in a local, starting as null, and a finally block passes it to a small static CloseChannel helper.

Edge cases come next. If WCF_Client itself throws, the local is still null, so the helper has to accept null. Casting with `as ICommunicationObject` covers that, and it also covers an override that returns a plain test double that is not a WCF object. If the channel has faulted, because the pipe has no listener or the call threw, Close() throws. So I catch that and Abort() instead, and nothing escapes from the finally. Abort also raises Closed, so the factory closes on that path too. Return values stay the same, because the finally runs after the return value is computed. The empty array, uint.MaxValue and null on failure are unchanged. The other copies of this client need the same edit.

A test should override WCF_Client to return a fake ICommunicationObject proxy and check four things. Close is called after a successful call. Abort is called when Close throws. A proxy that is not an ICommunicationObject causes no error. Each method still returns its existing fallback when the call throws.